Relay peers lack test coverage in two places. When a peer's stop button is passed up through the bridge, nothing checks that all movement stops. When a hash failure is passed up to a peer, nothing checks that the peer resends its command. The loop-restart behaviour is also being hardened: a peer must start cleanly again after a double stop, and after a stop that gave up on a blocked thread. That needs a standalone relay peer loop that tests in other classes can build and drive without starting a bridge. These paths should be pinned down before they regress.

Today the loop thread's finally block closes whatever the shared _bridge field points to. It also clears _loopThread, _handshakeSuccess, _pendingExecutableCommand and _terminateLoopThread. Stop only waits up to 500 ms, so a thread stuck in a callback can outlive it. If Start runs again in that window, the old thread can later close the new link and wipe the new thread's state. The loop is being changed to hold its own bridge reference and to reset shared state only if it is still the current loop thread. I need tests that can reach these paths cheaply. Relay peers suit this well, because their traffic goes through queued relay writes and HandleResponseFromRelay rather than a real port.

So I want one public static helper in the relay tests that builds a bridge controller and a peer controller, then wraps them in a relay loop configuration. The bridge is never started. Other test classes, such as the connection-rules tests, can call it instead of copying the setup. A full two-board setup through the switcher already exists, but it is too heavy for poking at one loop's start and stop.

With the helper I can add a hash-failure test. I fix SerialTime.Now at 1000 so that no command can time out; then a second queued relay write can only come from the resend. I start the peer, wait for its first queued write, pass in "uR,1,HASH_FAIL", and wait for another. The finally block must stop the peer and put back the stopwatch time provider, or later tests would inherit frozen time. I'm also extending the existing relay test: the board sends "uR,1,reqStop" as the peer, and I expect exactly one "pRLY,1,xCRV" to reach the board. That shows the stop request passed up through the bridge stops all movement.